The client group business logic can build a record for inserting a group but has no way to build one for updating an existing group. An update needs the group's CO_ID ahead of the common field values so the data layer can find the row. Updating corporate groups and companies depends on this.

The business logic class already converts a DTO into a list of values through ConvertDTOToCommonRecord, and a sibling converter turns that list into an object array for the data access row. An update row is the same data with one difference: the group's key, CO_ID, has to come first so the DAO can target the right record. The cleanest way is to reuse the common record and put dto.Id at index 0. I won't copy the field mapping into a new converter, because two copies would drift apart as soon as someone adds a column. The method stays private and generic over T, like its sibling.

The DAO side and whatever calls this converter probably change along with it, and I need to check that the DAO's update signature expects the key first and then the columns in the common-record order. A test should pin down that the first element of the array equals dto.Id and that the rest matches ConvertDTOToCommonRecord's output in order.